When UpdateListItem is given a hyperlink field value, only its Description text gets written, so the Url is dropped and the link ends up broken or empty. Updating a hyperlink column should store the whole link, its Url together with its Description.

Today, in the loop that copies fields into listItemUpdate, a FieldUrlValue is special-cased and only urlValue.Description is assigned, as the comment there says. The Url never reaches SharePoint, which is the cause of the lost link. The fix is to assign the FieldUrlValue itself, so the Url and Description travel together. I keep the type check and do not just drop it into the general else branch, because that branch may convert values differently and still needs a look. The fieldsToUpdate filter with its exact key matching stays as it is.

The existing test asserts that the returned item holds "Home" under "Link", which pins down the old behaviour. I rename it and have it read the item back with GetListItem instead, casting "Link" to FieldUrlValue and checking the Url. The Colour half stays: an unknown column still makes UpdateListItem return null.